The Magento 2 product export code is hard to read and review. Locals are named things like nullable2, str3, website1, attribute1 and attribute2. Strings are declared and never used, exception messages are copied into variables nobody reads, and simple "is the stock item id positive" checks are spelled out as awkward multi-line nullable comparisons. Please clean up the product sync, option, website, child, attribute, attribute-group and character-stripping helpers so that names say what the values are and dead locals are gone. Behaviour, requests sent and return values must stay exactly the same.

This code works, but reading it is slow. In the product sync path, the stock item id from shopProduct.extension_attributes?.stock_item?.item_id goes into a variable called nullable2. It is then copied into stockItemId, and copied again into nullable3 before being compared with a local num3 that holds 0. The same copy-and-compare pattern appears later, where the stock-only update checks stockItemId through nullable7 and num8. The helpers that follow (SetOptions, SetWebsite, SetSimple, the attribute creator, AttributeSets, SetGroupId and UsunZnaki) use names like str1 through str4, website1 and website2, simple1, attribute1 and attribute2, flag and attributes. In SetGroupId, "attributes" actually holds a group id.

The comparison `nullable3.GetValueOrDefault() > num3 & nullable3.HasValue` is just the lifted comparison written out by hand. For a long?, `stockItemId > 0L` is false when the value is null and otherwise compares the value. Both places can therefore become `stockItemId > 0L` with identical results. The comment says only a positive id is cached, and the simpler form states that directly. I'll rename nullable2 to shopStockItemId, since it is the raw int? from the shop, and keep stockItemId as the long? that gets cached and reused.

I'm not touching the control flow. Each helper keeps whatever try/catch, status-code-200 success test and evLog logging it has. What goes is only what is provably dead. The str1 and empty strings that are declared and never read are removed. The `string strN = ex.Message` lines inside catch blocks are removed too, so those catches become `catch (Exception)`. In the attribute creator and in SetGroupId, the failure message is still assigned. I'll rename it to errorText rather than delete it, because it is built from conn.LastStatusCode and conn.LastResponseBody and clearly describes the failure, even though nothing reads it yet. The extra addAttribute alias (attribute2) disappears, and the AddAttribute object is passed directly.

I'll also drop the `(object)` casts on the DoRequest arguments and the `(Magento2.AttrItem) null`, `(string) null` and `(Magento2.AttrOption[]) null` casts. The null casts are harmless to remove because the target types are explicit. The object casts need one check. If DoRequest has more than one overload, or a generic body parameter, passing the concrete type could pick a different overload or change how the body is serialized. I still need to confirm in Shops.Magento2 that DoRequest takes its body as a plain object with no competing overload. If it doesn't, those casts stay.

The new names follow the roles: response for the raw string returned by the options, website, child and attribute-set calls; linked for SetWebsite's result; child for the Simple payload; websiteLink for the Website payload; attribute for the Attribute being built; assigned for AttributeSets; groupId for SetGroupId; errorText for the assembled error string in SetSimple. UsunZnaki is named in Polish, as is its parameter wejscie, so its result becomes wynik to match. Whether the URL uses ReplaceSlash, the Polish message texts, and the fixed entity type and attribute set values all stay as they are.

Since the goal is no behavioural change, a test should pin down the stock id condition. A product with no stock_item, one with item_id 0, and one with a positive item_id should cache and use the stock-only update path exactly as before, with only the positive case triggering either. It is also worth checking that SetOptions, SetWebsite and SetSimple still return true on a 200 with a non-empty body and false otherwise, apart from SetSimple treating the store's "already attached" message as success. The request payloads sent by DoRequest should also serialize to the same JSON as before the casts were removed.